The project carries small leftovers that trigger code-analysis warnings and make the code harder to read: casts to types a value already has, and locals given objects that are never used. Clean these up with no change in behaviour.

In this form, the code that loads a contact casts `_contact.Picture` to `Image` before giving it to `pboxPicture.Image`. The cast is probably redundant because `Picture` is probably already an `Image` or a subtype of it. I still need to check its declared type: if it is `object`, the cast is required. The categories routine creates `li` with `new ListViewItem()`, but the object appears to be thrown away because `li` is assigned again later. That costs an allocation and hides where the real item comes from.

I will drop the cast and declare `li` without a value. The compiler's definite-assignment check then shows whether every path sets `li` before reading it. If one path does not, the build fails, and that is the edge case I need to look at. Other files in the project get the same kind of tidy-up. A test should check that a contact's picture still displays with the "present" marker, and that the list items come out the same with and without categories.